The slice-state job that turns machine status slices into daily and hourly totals gives wrong or missing numbers. Slices that finish after yesterday's last run are never added to yesterday's rows. A run throws when today has no finished slice yet, or when nothing new has arrived since the last run. A machine that first appears after the day's first run never gets a daily row. Hourly totals carry the wrong hour label, go wrong just after midnight, and drop any slice that crosses an hour boundary. Each day and each hour should count every second exactly once.

The daily part has three paths. The first catches up yesterday: it reads yesterday's slices after the stored id and is meant to add them to yesterday's rows. The guard is inverted, though. It runs the update only when `lastDateDataResult` is empty, so the inner loop finds nothing and yesterday's rows never change. I am flipping the condition. Before counting those slices, I also store their highest id in Redis under yesterday's date key. Otherwise a later first run of today could pick the same slices up again.

The first-run path and the incremental path both call `sliceResult.Last().id` on the Redis write. That throws when there are no finished slices. I am guarding each write with `Any()`. With no data, the stored id stays as it is, and in the first-run case the next run is still treated as the day's first. The first-run insert also calls `AddItems` with a list that can be empty, so I am skipping it in that case too. That way an empty morning writes nothing and does not fail.

The incremental path only loads existing rows for today, so a machine seen for the first time gets no row. I could insert those machines in a separate pass, but that would repeat the per-status accumulation. Instead I am appending a placeholder `SliceSateTotal` with today's date for each new machine ID. The existing loop then fills it in, and on write-back I branch on `id == 0`: new rows go through `AddItem`, existing ones through `UpdateItem`.

The hourly part has several problems at once. `hourStart` is built from today's date with `AddHours(-1).Hour`, so at 00:xx it points at 23:00 of today instead of yesterday. Deriving it as `starttime.AddHours(-1)` fixes that. The existence check and the stored `Hour` both use `starttime`, the current hour, even though the totals come from the previous hour. I am keying both on `hourStart` so the label matches the data. The gap-fill read used to include up to `starttime.AddHours(-1)`, and its loop ran to `starttime.Hour - 1`. Both now stop before `hourStart`: the read uses LessThan, and the loop runs to `starttime.Hour - 2`. That leaves the previous hour to the branch that computes it. At 00:xx the loop has no iterations and the read range is empty, which is what I want.

Boundary slices are the last issue. Today only slices that start and end inside the hour are counted, so a slice running from 13:55 to 14:05 appears in neither hour. I am switching both the gap-fill query and the previous-hour query to an overlap test: start before the hour's end, end after its start. After reading, I clamp `StartTime` and `EndTime` to the hour in memory. Each hour then gets only its own share. Assigning a slice wholly to one hour by its start time would be simpler, but it would count seconds outside that hour. This clamping only changes the loaded objects; as far as I can tell they are used just for grouping and are not written back, but I still need to check that.

A test should seed a yesterday row plus a stored id, then add a later slice for yesterday. A run with no finished slice today should then change only yesterday's total and must not throw. After seeding today's slices, a further run should produce one daily row per machine and store the last slice id under today's key. It should also leave yesterday's row unchanged, proving nothing is counted twice. Hourly rows should be looked up by the previous hour. In the first hour of the day, only daily totals can be checked, and slice times should be whole seconds to match what DATETIME keeps.